Branch autocomplete items are built by inserting the name and id straight into a JSON-like string. A branch name containing a quote or backslash produces broken output that the client cannot parse. Names should come out correctly escaped, whatever characters they contain.

AutoCompleteItem formats each branch as {"First":"...","Second":"..."} using string.Format and puts value and id in as-is. The format string supplies the surrounding quotes itself. Any double quote in a branch name ends the string early, and a backslash starts an escape sequence the client never intended. Either one breaks the item. Newlines and other control characters have the same problem.

I'm escaping each argument with HttpUtility.JavaScriptStringEncode. I use the single-argument overload because it returns the content without adding quotes, and that fits the existing template. Building the object with a serializer would mean restructuring the method and how callers combine items, and a one-method fix doesn't need that. I'll also encode id, even though it's probably numeric, so both fields are handled the same way. The System.Web reference still needs checking. A test should cover a name with quotes, a backslash and a newline, and confirm the combined output parses as JSON back to the original name, while "Pune"/7 stays unchanged.